The resume path in the main menu reads the saved house and room into locals named `easy` and `level`. Those names describe neither value, and the nearby comment points at `house_data` when the indexing it explains belongs to the room saves. That makes the resume logic easy to misread. The variables and the comment should say what they actually hold, and resuming a saved room should behave exactly as it does now.

When no Facebook prompt is pending, `MainMenu` reads `curHouse` and `curRoom` from PlayerPrefs, defaulting to 0. If either is 0, it goes to the map. Otherwise it bumps a room status of 1 to 2, sets the house and room on the game manager, and loads "MainGame". The locals holding the two values are called `easy` and `level`. What those names mean is unclear, and they invite confusing the house number with a difficulty. The comment also explains the `- 1` offset by referring to `house_data`. The offset is applied only to the room argument of `getRoomSave`/`setRoomSave`, while `getHouseSave` is called with the raw house number.

My plan is to rename the locals to `house` and `room` and rewrite the comment so it says room saves are indexed from 0 while saved room numbers start at 1. Every call, comparison and offset stays exactly as it is. `room - 1` keeps its place and the zero check still uses `||`. Nothing changes at runtime, so a test only has to confirm the existing behaviour: saves with a 0 house or room route to the map, and a room with status 1 becomes 2 before the scene loads. The same vague-name cleanup is worth doing in `RoomSelect` and `MaidHelp` at the same time.